The shared bitmap helper classes have meaningless numbered names like ExtBitmap5, ExtBitmap14, ExtBitmap17 and ExtBitmap22. Nobody can tell from a call site what they do, which makes the filters hard to read and maintain. They should get descriptive names, with filter behaviour left exactly as it is.

This filter's Apply method runs a per-channel box average, touching only the blue, green and red channels whose boxes are checked. It reads pixels through ExtBitmap5.GetPixels and builds the result with ExtBitmap5.ToBitmap. That class holds the byte-level pixel access and the convolution routines (Convolve, ToBytes, MaxResponse), so I am renaming it to Convolution. The other numbered helpers get names by role: ExtBitmap14 becomes EdgeDetectionFilters, ExtBitmap17 becomes BlurFilters, ExtBitmap22 becomes CompassEdgeFilters.

I am doing a straight rename rather than adding wrapper aliases, so no stale names linger. In this file only the two call sites change, and the arithmetic stays as it is. Every other filter that calls these helpers needs the same edit, including the comment in ReadPixels and the filters in the pelrozo.com namespace. After that I will search for any leftover ExtBitmap references before building. Since nothing about the arithmetic changes, a test would only need to confirm that each filter's output is unchanged, byte for byte, on a sample image.